The job's design menu has no way to open the centre-line design screen for the selected road. Users cannot see the road's IPs and geometry elements, or correct an IP's radius. They need an entry point that shows that screen and reports whether it was confirmed with OK.

This static class already holds helpers that act on a DataCenter, such as the one that reloads coordinates and the selected road from the job database into the road CAD. What it lacks is a way to launch the centre-line design form. That form is a separate dialog built from the DataCenter. It lists the IPs and elements, recomputes the elements when R changes, and on OK records R and recalculates the centre line. So I only need a thin static wrapper that builds the form, shows it modally, disposes it, and returns true only when DialogResult is OK.

The RoadPlan helpers next to this class return DialogResult. I'll return a bool instead to match the documented "true when closed with OK" contract. Callers still need a look: the design menu probably must refuse the entry on a job without a road before calling this. A test should show the form, close it with OK and with Cancel, and assert true and false respectively.